The menu code still targets the old session and map API. It reads the player's gold through a member that is gone and treats the map's slot tiles and path tiles as dictionaries, so it no longer matches the map and session types it depends on. It should work against the current API. Starting gold, team assignment per slot tile, the near-path check and the slot-lost handling must keep behaving as they do now.

The invasion setup reads starting gold from `_world.Player`, and the slot-lost handler removes from `_world.Map.SlotTiles`. The session now exposes the local player as `LocalPlayer`. The map keeps its placed slot cells in `DecorBounds`, which is keyed by `Point`: `Generate` clears it and fills it with cells. `PathTiles` is now a `HashSet<Point>` over the maze's hidden cells, so `ContainsKey` no longer applies. I'll switch to `LocalPlayer?.Gold ?? 0`, iterate `DecorBounds.Keys`, use `Contains` in the radius scan, and call `DecorBounds.Remove(position)` when a tower is lost. Another menu file that does the same removal needs the same rename.

The sort by X and then Y stays as it is. That keeps team assignment (cycling -500 to -503) independent of dictionary order, which is the property worth keeping. A null local player still yields 0 gold. The removal still guards the map with `?.`. On maps other than the standard one, `DecorBounds` is probably empty, so no teams are assigned there; that still needs a look. A test should check that the tiles get teams in X-then-Y order, that a cell within the radius of a path cell is detected, and that losing a tower removes its position from both `DecorBounds` and the spawner.